In the pre-Marshmallow branch of the BLE connect code, the transport value fetched through reflection sits in a variable with the vague name `val`. Readers cannot tell what it holds without tracing the reflection call. It should be named for what it is, with no change in behavior.

On Android versions below M, the code looks up the hidden four-argument `connectGatt` method through reflection. It reads the static `TRANSPORT_LE` field's integer value into a local named `val` and passes that as the last argument to `methodOld.Invoke`. The logic is correct. The name just says nothing about its meaning, and in a block that already depends on reflection, clear names matter for the next person who touches it. Naming the local `transportLe` makes it match the field it comes from.

I am renaming only this local and its one use in the `Invoke` call. The reflection lookup, the SDK check and the returned `BluetoothGatt` cast stay exactly as they are. No other code refers to this local, so nothing else needs to change. Since behavior is unchanged, no new test is needed. Any existing check that a pre-M connect goes through should still pass.